The settings window's code-behind refers to its controls by garbled names such as date_Sal123ary, Username123s, User2name123s, txt_Salary123, txt_Sa2lary123 and txt_Des2cri123ption. The salary payment handler also reads the same date into two variables, Dt and Date22. This makes it hard to tell which field feeds the payment voucher and which feeds the salary record, and it invites mistakes whenever this screen is edited. The controls and locals should get names that say what they hold. Nothing the user sees or does in the window should change.

Today the constructor sets the date picker date_Sal123ary to now and fills several combo boxes with the local accountants, ordered by LastLogin descending and shown by Username. AddSandSarf parses txt_Salary123 into the amount of an Expense described as "سند صرف". Button_Click reads date_Sal123ary (falling back to DisplayDate) twice, into Dt and Date22. It refuses payment while DateTime.Now <= Dt. It asks for confirmation using txt_Salary123's text. After that it sets fromDP to the first of the due month and moves the due date forward one month. MarkaClicked copies a name into User2name123s. Button_Click_1 builds a SalaryMangment from User2name123s, txt_Des2cri123ption and txt_Sa2lary123.

Nothing here is broken. The problem is that the names carry no meaning, and the near-identical ones (txt_Salary123 against txt_Sa2lary123, Username123s against User2name123s) blur two separate flows. I base the new names on how each control is used. txt_Salary123 feeds the voucher expense and the ConfirmSalaryVoucher prompt, so it becomes txt_VoucherAmount. User2name123s, txt_Sa2lary123 and txt_Des2cri123ption feed the salary record, so they become SalaryUsernames, txt_SalaryAmount and txt_SalaryDescription. The date picker holds the next date a payment is allowed and moves forward monthly, so date_SalaryDue fits. Username123s is not used in these handlers. That it belongs to the voucher section is probably right, but I need to confirm it against the window's layout before calling it VoucherUsernames. The local Winnings22 becomes salaryAmount.

I am deliberately leaving some names alone. Usernames, Usernames2, MarkaViewers and fromDP already read acceptably. The handlers Button_Click, Button_Click_1 and MarkaClicked are wired from markup, so renaming them only adds churn to this pass. The misspelled SalaryMangment is an entity type used elsewhere, and renaming it would reach the data model, which this tidy-up should not touch. The local winnings in AddSandSarf can stay too.

Folding Date22 into Dt is the one change that goes beyond renaming. Both come from the same expression, and nothing between the two reads changes the picker. So the CannotPayBeforeDate message, the first-of-month value given to fromDP and the one-month advance all keep the same values when they use Dt. The DisplayDate fallback stays. So does the behaviour when TryParse fails: the amount still silently becomes zero, as before.

The control names must change in the window's markup in the same step, or the build breaks. I also need to search the project for the old names in ElementName bindings, styles, triggers or any other code-behind that reaches these controls by name. The compiler catches the C# references but not string-based ones in markup.

To check it, I build the project and open the window. The due date should default to today, and the voucher and salary combo boxes should list accountants by most recent login. Trying to pay before the due date should show the message containing that date. After confirming, fromDP should hold the first of the month and the due date should be one month later. Clicking a Marka entry should fill the salary username box. Saving a salary should store the name, description and amount typed into the salary fields. Issuing a voucher should use the voucher amount field.